The webshop bookings download has to show, for each booking that was moved, the appointment it had before its latest rescheduling. Today the location's record of scheduled order items keeps only the current appointment, so the earlier date is lost when an item is rescheduled.

Right now the handler for OrderItemsScheduled overwrites the ScheduledOrderItemEntry for each order item with a fresh entry built from the new item and the event timestamp. Whatever appointment was stored before is discarded, so the report cannot fill a "Previous appointment" column. I will add an init-only PreviousAppointment to the entry record, plus a HasPreviousAppointment convenience flag. In the handler I look up the existing entry before I overwrite it. If that entry had a real appointment, it becomes the previous one. If it had none (the item was unscheduled), I carry forward the entry's own PreviousAppointment so the last real date is not wiped out. If no entry exists, the value stays default.

I am deriving this in the projection rather than reading it from the event because events are replayed on restart, and the result comes out the same either way. Tests should pin down three cases: first scheduling gives no previous appointment; rescheduling records the old date; and unschedule-then-reschedule keeps the original date. The report columns that read this value still need to be wired up.